The document list for in/out stock documents (出入库单) builds its query by pasting the document kind straight into the SQL text, and several other screens do the same with their values. The kind of document should be passed to the database as a query parameter instead, so the list, its paging and its total count stay correct and consistent with how other queries are built.

Today `Where` returns `"isOut=" + (int)DanJuLeiXing`, followed by `and (...)` around the search text when there is one. `GetList` and `GetDataTable` hand that string to `Pub.Core.CustomData.GetList` and `GetPageDataTable`. Those helpers run two statements: a `count(1)` for `allcount` and the paged `select` that uses `@size` and `@skip`. Until now they had no way to take caller parameters. So I am changing `CustomData` at the same time: it gains a trailing `params SqlParameter[] values`, which goes to both the count query and the page query. Only then can this form write `isOut=@isOut` and supply the value itself. `@isOut` does not clash with `@size` or `@skip`.

Because `connectionString` is an optional parameter sitting before the `params` array, each call has to pass `null` explicitly before the new `SqlParameter`. This file probably also needs `using System.Data.SqlClient` if it lacks it. One `SqlParameter` instance ends up attached to two commands in turn, the count and the page query. I still need to check that `DbHelperSQLP` detaches parameters after each call; otherwise the second use could fail. The totals form over the same tables and the article list need the same treatment, so I am doing them together. A test should check that in and out documents each return only their own rows, with a matching `allcount`, both with and without search text.